Spin responses can now carry a multi-wheel feature, which gives each reel a wheel of prize sets, and a reel anticipation feature, which gives per-reel anticipation instructions. Client code has no typed way to read either one from a spin response. Slot games need both to present these features, so each should be as easy to read as the existing jackpot, monopoly and quest features.

The spin response extensions already follow a fixed pattern. Each feature has a public trigger type string constant, such as QuestTriggerType with the value "QUEST_FEATURE", and a small extension method that calls GetFeatureValues<T> with that constant. IsFeatureExists takes a trigger type string, so callers also need the constants to check whether a feature is present. I'll add "MULTI_WHEEL_FEATURE" and "REEL_ANTICIPATION_FEATURE" constants next to the others and write two accessors in the same style. I'll keep to this pattern rather than write custom parsing, so the new features behave like the existing ones.

For the multi-wheel feature, each value represents one reel, and that reel holds a list of WheelPrizes, one per bet and mode. The element type is therefore IList<WheelPrizes>, which makes the result a nested list. I need to confirm that GetFeatureValues can deserialize a nested generic type. The anticipation feature maps to the new ReelAnticipationInfo, which has a reel id, an AnticipationMode and a flutter flag. A test should check that both payloads come back with the right shape and that IsFeatureExists reports the new constants correctly.